The Core area controllers in the website carry a lot of small redundant code. Examples include a String.Format with nothing to format, locals that are declared null and assigned once right before being returned, objects created only to be overwritten, return values captured and never read, needless ToString calls on strings, unneeded `new` modifiers, and explicit `base.` qualifiers. None of this changes behaviour, but it adds compiler and analyzer warnings and makes the controllers harder to read. The goal is a cleanup that removes this clutter while keeping every page, redirect, message and lookup behaving exactly as it does today.

In this controller, the permission-association success path calls SetResultSuccessMessage with String.Format wrapped around a literal that has no placeholders. Format returns that literal unchanged, so passing the string directly gives the same message. The four lookup helpers are LoadCountry, LoadRegion, LoadProvince and LoadDistrict. Each one declares a typed array local initialised to null, fills a List from a DataTable obtained from the business object, assigns lst.ToArray() to the local, and then returns it. The local is never read in between, so returning lst.ToArray() directly is equivalent. The list is always constructed before this point, so the result is never null in either form. When the table is empty, the result is still an empty array.

I'm keeping this strictly mechanical rather than also reworking the helpers, for example by merging the four near-identical loops into a generic mapper. That would touch behaviour around column mapping and null handling, which I don't want to risk in a warning cleanup. The same approach applies in the sibling files. I can drop ToString on values that are already strings. I can collapse `new DataTable()` or `new CoreEntity()` followed by reassignment into a single initialisation. I can discard the unused return values from Update, InsertOne, UpdateOne and DeleteOne while still calling them, because the code checks Result.HasError afterwards. I can remove the unused HtmlDecode local, and drop the `base.` qualifiers on Response, File and CreateExcelFromDs. Removing `new` on Index and Create in the province controller needs a check that the base controller doesn't declare members with those signatures, otherwise the compiler warns about hiding again.

For verification, the build should produce fewer warnings and no new ones. Tests should confirm three things. Each Load* helper returns the same array contents for populated and empty tables. The association action still redirects to Company/Index with the identical success text. The authorize attribute still reads permissions by the user name unchanged.